The residual-lattice code is hard to read in two places. The XML loader reuses a vaguely named local for each container section it reads: degrees, orders, multiplications and residua. The order-scanning loops, which check whether a degree has anything below or above it, use an inner loop variable whose name says nothing about its role next to the outer one. Please give these variables names that say what they hold, so the loading and order-checking logic can be followed at a glance. Loading, validation and results must not change in any way.

The loader method builds a TruthValuesGroup and attaches it to the found lattice as its AssignedTruthValues. It then reads four container elements in turn: "Degrees", "Orders", "Mults" and "Ress". Each one goes through the same local, xn1. That local takes the result of SelectSingleNode, is checked against null together with cnt > 0, and then has its ChildNodes walked to build TruthValue, Order, Multipl and Res objects. The name xn1 only says it is the first XmlNode after xn. It gives no hint that it holds the list element whose children are the items being parsed.

The order-checking code has the same kind of problem in four spots. An outer loop takes each Order as item and reads its LessDegreeID (or GreaterDegreeID). An inner foreach over m_Orders, with its variable called item1, then looks for an order whose GreaterDegreeID (or LessDegreeID) matches, setting foundLess or foundGreater. "item1" reads like a typo of "item", and mixing the two up here would silently reverse the logic. The inner variable stands for a different order being compared with the current one, so otherItem says that directly.

I am keeping the single reused local rather than splitting it into four locals such as degreesNode or ordersNode. Reuse is already the shape of the method, and one role-based name, listNode, fits all four sections equally well. That keeps the edit down to renaming and changes no structure. For the same reason I am not moving the four read blocks into a shared helper, even though they repeat a pattern. That would be a real refactor with its own risks around the cnt check and the per-type parsing.

The new names must not clash with anything already in scope. listNode and otherItem are new locals inside their methods, so I need to check that neither method already declares a variable or parameter with either name. If one did, C# would reject the shadowing at compile time. I leave the other loop variables alone: tvn, on, mn, rn and the outer item. The conditions stay exactly as written, so the null-and-count test and the break-on-match loops keep their present behaviour. The comment about how every child of Degrees is read still fits and needs no edit.

These are private locals, so nothing outside the methods can see the new names, and no other file should need changes. The four order-scanning spots sit in two groups of near-identical code. I rename all four together so the pattern stays consistent and a later reader can compare them side by side.

No test should be able to tell the difference. Loading a lattice from XML should give the same truth values with the same ids, and the same orders, multiplications and residua. The checks that decide whether every order's less degree has something below it, or its greater degree has something above it, should give the same answers. If existing tests load a sample lattice and check its structure, they should pass unchanged. A useful case to pin down is a small lattice with a clear bottom and top, so both foundLess and foundGreater take both true and false values.